The component's registrations with the default context service can go out of sync. On disable it recomputes the properties instead of using the ones it registered on enable. If the instance, identifier or component changes while the component is enabled, the wrong entries get unregistered, or none at all. Disable should undo exactly what enable did.

Right now OnEnable registers properties only when m_Identifier is non-empty and m_Component is set. OnDisable calls GetProperties() again and unregisters whatever that returns. The two calls can disagree. If the IContextObjectDefinition's Instance becomes null in between, GetProperties returns null and the earlier registration is leaked. If Instance or the identifier changes, OnDisable unregisters entries that were never registered. OnDisable also skips the identifier and component guard, so it may unregister something OnEnable never registered. Enable itself has a gap: it iterates the result of GetProperties without a null check, and a null Instance gives null.

I'll store what OnEnable actually registered in a field and have OnDisable use that value, clearing it first. This makes each disable pair with its own enable, and a second disable does nothing. Recomputing with extra guards would still fail if state changes. The comment in GetProperties about OnDisable's null check needs rewording. A test should enable, swap or null out Instance, then disable, and confirm the original entries are unregistered.